The boss HP bar still looks up enemy data through the old `MonsterEnemyInfo` accessor. The rest of the UI now reads game data through the per-table data classes instead of `GameData.X` or `*Info` types. This file should follow the same convention, so the data-access layer stays uniform and the old accessor can eventually go away.

Today `BattleHP_Boss` calls `MonsterEnemyInfo.GetData(...)` in two places. `CreateSkillIcons` passes `target.Status.ID` and then reads `ActiveSkills` from the result. `UpdateTurn` passes `m_Actor.Status.ID`. Elsewhere the codebase is moving to static per-table classes with a `GetData(id)` entry point, such as `MaterialData`, `WeaponData`, `PartyFieldData` and `MapData`. The enemy table follows the same naming as `MonsterEnemyData`. I'm making a straight rename at both call sites and nothing else. The IDs and the `ActiveSkills.Count > 0` check stay the same.

I still need to confirm that `MonsterEnemyData.GetData` returns a record with the same members the rest of these methods use, probably the same type as before. I also need to check whether any other callers still reference `MonsterEnemyInfo`. A meaningful check is that boss skill icons still build and update per turn exactly as before for a boss with active skills.